The tutorial code uses terse or generic local names such as `go`, `ds` and `pan`. This happens in the tutorial popup's `Show` and cleanup paths, and in the behavior tasks that look up tutorial elements. These names make the code harder to read and review. I'd like them renamed to descriptive names, with no change in behavior, so that future tutorial work is easier to follow. One stray double semicolon should also be tidied up.

In `UITutorialMenu.Show`, the created popup object is held in `go` and only used to fetch the `UITutorialMenu` component. In the cleanup branch, the `DepthSkipLayer` on the target is called `ds`. It is destroyed immediately, and then the `UIPanel` that came with it, called `pan`, is destroyed too. The nearby comments about destroying immediately and about a pre-existing panel staying should be kept. I will only give the locals clearer names: `menu`, `depthSkipLayer` and `panel`. I'm deliberately not restructuring the destroy logic or the null checks, because that would turn a readability pass into a behavior change.

The same `go` habit shows up in the behavior tasks that call `TutorialUtils.getTutorialElementById`. I'll rename those to `element` in `SaveGameObjectToVariables` and `EnableDisableGO`. The variable-backed object in `EnableDisableGO` becomes `storedObject`, and its stray `;;` goes away. In `EnableDisableGO` the variable branch and the element branch each declare their own local, so they can take different names, and the new names must not clash with other locals in the same scope. No test should need to change. Compiling, plus a quick run through a tutorial step that lifts and then restores a target's panel, is enough to confirm nothing moved.